When the translation symbols are requested for a data feed, the list that gets serialized and sent is left over from the previous call, not a clean copy of the original symbols. This can send stale or already-filtered entries. Each request should start from the original symbols, and a failed request should not leave stale symbols behind.

Right now getTranslationSymbols serializes _translationSymbols into a MemoryStream first and only afterwards resets it with _translationSymbolsOriginal.DeepCopy(). The existing comment says as much: what goes out is whatever the previous call left in the field. Later in the method, entries without an Operation are dropped from the result, so the next request probably sends that trimmed or otherwise changed list, not the full original set. The fix is to take the deep copy before serializing, so every call sends a fresh copy of the originals. I also need to update the comment to match.

There is a second problem. When the later try block fails, the method shows a RadMessageBox with str and returns. At that point _translationSymbols still holds the unprocessed copy. I'll clear it to an empty list in that catch so callers don't see half-valid data.

The first call also matters. If _translationSymbols was null or empty, it used to serialize that. A test should check that two calls in a row send the same content, and that a failure leaves the list empty.